Insulation resistance readings between PE and W (RISO_PEW) are saved under the earth-bond (RPE) detail keys right now. The voltage is written twice, once as the test method and once as the current. Anyone reading the saved value details sees an RPE-shaped record instead of an insulation one. These readings should be stored under the insulation keys, with each field saved once and named for what it holds.

At present, the RISO_PEW case in the data provider writes the RisoPEW getters under VAL_RPE_RPE, VAL_RPE_RPE_Limit, VAL_RPE_TestMetod and VAL_RPE_In. It feeds getVAL_RISO_Un into both of the last two. There is a comment claiming this is intentional so readers see an RPE shape. Even so, the result is a record with a voltage posing as a test method and a current, and no insulation keys at all. The other insulation keys already exist in VALUE_DETAILS_TYPES: VAL_RISO_RISO, VAL_RISO_RISO_Limit and VAL_RISO_Un. So I'll write those three plus Verdict and DateTime, and drop the duplicated Un. I won't try to keep both key sets. That would double the rows and leave the record ambiguous. Anything that reads RPE keys for RISO_PEW values probably needs a look, since it would stop finding them.

The test should save a report with a RISOWPE measurement: RISO 0.2, lower limit 1.0, and the Riso500V global flag. Then it checks three things. The single value's Type is RISO_PEW. The detail keys are exactly DateTime, VAL_RISO_RISO, VAL_RISO_RISO_Limit, VAL_RISO_Un and Verdict, sorted ordinally, with no RPE keys left over. The three values come out as "0.2", "1.0" and "500 V", which confirms the flag is turned into the test voltage.